The wrapper methods on AnimationTrigger (Start, Update and the parameterless constructor) pass their empty argument list to IL2CPP.il2cpp_runtime_invoke as a null explicitly cast to void**. The same pattern sits in other MonoBehaviour wrappers such as Journal, BubblePointer, Druidcraft and CompanionPickupArea. The cast ties every call site to one exact pointer type for the argument array, and it adds noise. The calls should pass a plain null argument array. Each wrapper must still invoke the same native method on the same object and rethrow any native exception exactly as it does now.

Each wrapper does the same thing. It resolves the native object with IL2CPP.Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with a cached method-info pointer, that object, a null argument array and an out exception pointer. Then it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The constructor first allocates the native object through il2cpp_object_new and then runs the native ctor on it. None of these methods take arguments, so the third parameter is only ever null. The explicit (void**) cast therefore carries no information. It only fixes the argument to void**, which fails to compile if the binding's parameter is ever typed as some other non-void pointer. A bare null literal converts to any pointer type in an unsafe context, so it fits whatever the parameter is declared as.

I'm choosing to drop the cast instead of rewriting the cast to a different pointer type. The call sites stay independent of the exact declaration, and the change is mechanical across AnimationTrigger and the sibling wrappers. One edge case needs a look: il2cpp_runtime_invoke may have more than one overload that differs only in the third parameter's type. If so, a bare null would be ambiguous, and the cast would be the thing picking the overload. The enclosing methods also have to stay in an unsafe context for the pointer conversion.

Runtime behaviour should not move at all. The same method pointer, the same instance pointer and a null argument array reach the native side, and exceptions are still surfaced through RaiseExceptionIfNecessary. A check should confirm that the project builds, that Start, Update and construction still reach the native methods, and that a native exception still arrives as a managed throw.